The toolbar host exposes its operations under short names that say nothing, `tzs` and `ucr`, and buttons and other toolbar items call them. The host members should have names that say what they do, so item code can be read and maintained without guessing.

In ToolbarButton, the hover path shifts FillColor by 15 one way or the other, rebuilds the image, and then calls Host.tzs with MouseOver or MouseOut. From the arguments, tzs sets the host's input mode. The click path calls Host.ucr(this) in two places. One is a click in the right zone, which passes the button to the host. The other is before the click action runs, when ClosesOnClick is set. The comments describe that as passing the button to the host, so ucr probably removes the widget. I am renaming the host members to SetInputMode and RemoveWidget. This is a rename only: I am not changing the arguments, the order of calls, or the conditions.

Because the host members are renamed, every caller has to be updated along with them. That includes ProgressBarWidget, which passes Hand or Default to the same input-mode call, and probably other toolbar items that still need a look. If the old names stay in place as aliases, the unclear names would keep spreading, so I am replacing them outright. The compiler will catch any caller I miss. Tests should confirm that hovering still switches the input mode, that right-zone clicks still remove the button without running the click action, and that close-on-click clicks still remove the button before the click action runs.